The property that should report whether there are unapplied slider changes always returns false, even when the main, WASD or arrows slider has moved away from its saved level. Callers asking whether changes are pending get the wrong answer. The property should report this correctly, in agreement with the Apply button.

The getter of IsApplyNeeded sets a local status to false and returns it unchanged, so it can never report pending changes. The real check lives in the method that updates the Apply button. There, a separate local newApplyNeeded compares GetValue of w_mainSlider, w_wasdSlider and w_arrowsSlider against m_savedMainValue, m_savedWasdValue and m_savedArrowsValue, then assigns the result to w_apply.IsEnabled. The comparison logic exists, but only in that one place, and the property is left as an empty stub.

I will move the three comparisons into the getter and have the button update read w_apply.IsEnabled from IsApplyNeeded. That keeps one definition of "differs from saved." Fixing the property but keeping a second copy of the check would let the two drift apart. The early return before the assignment stays as it is. Any other callers of IsApplyNeeded now get true when a slider is off its saved value, so those callers still need a look.

A test should cover three cases:
- Moving any single slider makes the property true.
- Moving that slider back to its saved value makes it false.
- After saving new levels, the property is false.